Particle storms always fly the same number of particles, whatever the reward is worth. We want each caller to decide how many particles a storm spawns, so small rewards such as a single treat can show a small burst while big moments keep a full one. Candy conversion is one of the big moments and should keep a full burst.

Right now CandyConversion picks a storm by the special event category: Christmas candy, Easter eggs, or plain candy flying from the candy bar. It then converts all held candy to coins and fires SpawnCoinStorm from the centre of the screen. None of these calls say how many particles to use. The storm methods are being changed to take a particle count, so every caller has to supply one. Reward code like TreatReward will work its count out from the reward amount with GetParticleCountForRewardSize.

In this class I could also size the coin burst from the converted coin total. I'd rather not. Conversion is a one-off celebratory screen, and the candy storm has no natural amount to size it from. So all four calls get a fixed 32, which keeps the candy and coin storms matching each other. The parameter order differs between the two kinds of call: the candy and egg storms take the count after the target transform, and the coin storm takes it after the origin. The other callers that fire a celebratory burst need the same treatment, including SlidingDrawer's ad gem and coin storms and the Easter story moment. Any remaining Spawn…Storm callers still need a look. A test should check that each event category still triggers its own storm with 32 particles. It should also check that the coin storm fires with 32 while the converted coins are still credited as soft currency.